Player-driven tests can only play from whatever state a save folder already holds. Story tests need to put a save into a chosen condition between two launches, such as a progress value changed, so that states that are slow to reach by playing can still be checked.

The PlayerRun helper creates a fresh save folder under the temp path and starts the player with a list of commands against it. Between two starts, the folder keeps only what the game wrote itself. The save appears to be a PlayerPrefs.json file with a "Strings" section, where some values are themselves JSON serialized into a string. To change one field inside such a value, I parse the outer file, parse the inner string into a JsonObject, and let the caller's Action change it. Then I write it back as a string and save the file. Taking a callback instead of fixed setters keeps the helper general, and System.Text.Json.Nodes avoids defining typed models for the save.

There are edge cases. A missing key or a value that is not a string will throw, and that is fine in a test. The inner value has to go back as a string, not as a nested node, or the game probably won't read it. A test should edit a value between runs and check that the next run shows the changed state.